The jelly cube block in the ball game is out of step with the reworked game core. It still calls the old per-feature managers, the old sound entry point, the old view fields and the old lower-case selection and highlight members. The other ball pieces have already moved to the shared game data, factory, scene manager and object-structure members. As a result, this class no longer fits the rest of the game. Please bring it in line so jelly cubes build, select, highlight, free nearby ice and play their breaking sound as before.

Right now the jelly cube reaches into several places that the rest of the ball game has stopped using. It sets its mask sprite through `blockView.maskSprite` and parents its highlight under `blockView.highLightSlot`. It reports saves, finds nearby ice and keeps the selection list through `BallGameManager.Instance.JellyCubeManager`. It builds the highlight marker with `HighLightManager.CreateHighLight()` and reads `UIManager.darkMask` to pick the marker alpha. Sounds go through `Game.Instance.PlaySound`, and it works with the lower-case `selected` and `highLightObject` members.

The sibling pieces already use other names. The rainbow piece and the plain ball use `mBallGameData` for ice lookup and selection lists, `mFactory` for highlights and effects, `ObjectStruct.Mask` and `ObjectStruct.EffectRoot` in place of the old view slots, `Game.Audio.PlaySound` for sound, and the `Selected`/`HighLightObject` members. The jelly cube still uses the old names, so it is the piece that no longer matches. Keeping it on the old API would mean keeping those managers alive just for this class. It is simpler to move it onto the same members the other pieces use.

The plain ball's `RefreshHighLight` has lost its `override`, which suggests the base class no longer declares a virtual highlight hook. So I also drop `override` from `UpdateHighLight` here. I still need to check who calls `UpdateHighLight`: once it is no longer virtual, any caller that reaches it through a base reference would stop getting the jelly cube's version. `SaveSelf`, `IsSelected` and the `SetColor` path keep their shape. Only their targets change: `mBallGameData.OnJellyCubeSaved`, `AddBallToSelectedList` and `RemoveBallFromSelectedList`. I am assuming `mBallGameData` offers the same jelly-cube save callback that `JellyCubeManager` did, and I need to confirm that.

The one substitution that is not a plain rename is the alpha check. The old code dims the marker to 0.7 when `UIManager.darkMask` is active and uses full opacity otherwise. The new target is `mBallGameSceneManager.TouchController.activeSelf`. I need to make sure that object really tracks the same dark-mask state. If it does not, highlights would come out dimmed or opaque at the wrong times, and the existing comment about the dark mask would become misleading.

Behaviour I want to keep as it is. The marker is created on a selection when none exists and is reactivated when one already exists, so its alpha is fixed when it is created. Deselection deactivates the marker, destroys it and clears the field. `SaveImpact` still plays the jelly breaking sound only when the nearby ice list is non-empty. It still walks that list from the end, so entries removed during `IsSaved` do not shift the ones not yet visited. The block still removes itself when no ice is found. The cast from `ObjectColor` to `JellyIcon` for sprite names is unchanged and still relies on the two enums having matching values.

For tests, the first step is simply that the class compiles against the current `BallGameManager`. After that, I would pin down the following. Selecting and deselecting a jelly cube adds it to and removes it from the `mBallGameData` selection list. The first selection creates one highlight under `ObjectStruct.EffectRoot` at the local origin, with alpha 0.7 when the touch-controller object is active and 1 when it is not. Deselection destroys the marker and leaves the field null. The mask sprite lands on `ObjectStruct.Mask` with the `_mask` suffix. A save with no nearby ice plays no sound, and a save with nearby ice plays the jelly breaking sound once and frees every cube in the list.